The summary comment on ChangeDatabaseTlsOption lists TLS values (Optional, Required, Off) that do not match the TlsOption enum the method receives. Maintainers reading it get a wrong picture of which values produce a REQUIRE clause. The comment should name the real enum members and give an accurate example.

The doc comment on ChangeDatabaseTlsOption says only Optional, Required and Off are applied, and gives Required turning into REQUIRE REQUIRED as the example. Those names probably don't match the TlsOption members the method switches on, which appear to be NotSpecified, None, Ssl and X509. None, SSL and X509 fit the REQUIRE forms of a GRANT statement, and nothing like REQUIRE REQUIRED exists there. I still need to check the enum definition and the method body before settling the wording. If the body acts on the three real values and skips NotSpecified, the comment is what's wrong, not the logic.

I'll rewrite the summary to say None, Ssl and X509 are applied and NotSpecified does nothing. I'll keep the sentence about GRANT USAGE being tried first, with the alternative statement running only if it fails. The example becomes Ssl giving REQUIRE SSL. This is a comment-only edit, so no behaviour changes and no test is needed. I'll confirm that the upper-casing of the enum name really produces NONE, SSL and X509.